The alias properties on the nested `ModuleSettings` class in `App.Display` are read-only. These include `Bpc`, `BpD`, `BpE`, `Bpe`, `UseWideButtons`, `DimBackground`, `AnimationSpeed`, `fadeTime` and the rest. Code that writes through these names does not compile, so callers have to know and use the underlying field names instead. Every alias should be writable as well as readable. Assigning through an alias should update the same field it reads from, so both naming styles stay interchangeable for configuring the main menu module.

Right now each alias in `ModuleSettings` is an expression-bodied getter that forwards to a public field. For example, `Bpc` returns `ButtonState`, `BpL` returns `FadeSeconds` and `BpM` returns `ContentBounds`. Reading works, but there is no setter, so any assignment such as `settings.UseWideButtons = true` is a compile error. The fields themselves are public and mutable, so the read-only aliases are an arbitrary restriction, and they force callers to mix two vocabularies.

The fix is to turn each alias into a full property whose getter keeps returning the backing field and whose setter writes that same field. Some aliases share a field. `BpN` and `UseWideButtons` both map to `IsDirty`. `Bpn`, `DimBackground`, `AnimationSpeed` and `fadeTime` all map to `IsCached`. I keep those mappings as they are, so writing any one of them changes what the others report. `AnimationSpeed` and `fadeTime` are `bool` even though their names suggest numbers. I leave their types alone because changing them would break existing readers. I also don't switch the aliases to auto-properties, because that would decouple them from the fields they forward to.

Other code probably assigns through these aliases and needs a look to confirm it now compiles and targets the intended field. A test should set each alias and assert that the matching field changed. It should also do the reverse: set the field and assert the alias reflects it. It should cover the shared mappings explicitly, for instance that setting `DimBackground` to true makes `Bpn`, `AnimationSpeed`, `fadeTime` and `IsCached` all read true, and that `UseWideButtons` and `BpN` track `IsDirty` together.